A boss with the Echoing aspect keeps bringing its echo back. Each time the echo dies or is otherwise gone, a fresh copy appears, so the fight never thins out. Each boss should call up exactly one echo, and once that echo is gone it stays gone.

In the update loop of EchoBehaviour, while _echo is null, the owner first looks up an existing echo through EchoLink.Of on the boss's ZDO uid. If none is found, it makes a new one with BossCopy.Make(_controller, Aspect.Echoing). Nothing records that an echo was already summoned. So as soon as the echo dies and _echo drops back to null, the next tick makes a replacement, and this repeats for as long as the boss lives. The fix is a private _called flag on the behaviour. It is set only after a non-null echo has been obtained, so a failed Make still gets retried. Once the flag is set and _echo is null, the method returns early.

One edge case: the flag lives only in this component instance. It probably does not survive an ownership change or a reload, so a new owner could still summon one more echo. Keeping that count in the ZDO would close the gap, but I am keeping the change small. A test should show that killing the echo does not bring a second one, and that the first successful summon still works.